The auto-update tool always downloads its package from the real bucket URL, and it extracts the script through a Windows-only backslash path. That makes it impossible to exercise end to end against a local stub store or on non-Windows hosts. We want redirectable downloads and portable paths so the full run can be tested.

Right now the URL builder picks a fixed https bucket address per environment and returns it unchanged. The move step combines the temp folder with a literal "PowerShell\" segment before the target file name. The trailing backslash is only a separator on Windows. Elsewhere it becomes part of the folder name, so the move probably fails. I want the tests to run the real entry point against stub bucket contents laid out as host/PowerShell/script. So I let an optional S3_ENDPOINT environment variable replace the scheme. The host and path are kept under that endpoint, which lets the stub directory mirror each bucket by host name. When the variable is unset or empty, the URL stays exactly as before.

I drop the backslash and pass "PowerShell" as its own Path.Combine segment. Tests should check four things. A stage run places the stage bucket's script and environment.txt. An empty environment falls back to prod. A second run replaces the existing script and task. An environment with no bucket throws before a task is registered.